Asking the windows controller for the pop-up tutorial window currently does nothing: no case creates it, so the tutorial pop-up never appears. It should be built and tracked like the other windows. The controller must also still compile now that the feed window has moved.

Today the controller's creation switch maps WindowTidE values to windows. Each case constructs the window, calls Init(windowE) and adds the result to Instance._windowsList. WindowTidE.PopUpTutorialWindow has no case, so requesting it creates nothing. A separate problem: the feed window class is now declared in the global namespace, not under Assets.Scripts.Windows.FeedUIWindow. The using for that namespace probably no longer resolves and has to go, or the file will not build.

For the tutorial pop-up I'll follow the same pattern as the other cases and put the initialized window into _windowsList. Unlike TriggerEventWindow or ManualWindow, I won't keep it in a named Instance field. As far as I know nothing needs to reach it later, but callers should get a look to be sure. This only works if PopUpTutorialWindow has an Init(WindowTidE) that returns WindowBase, so that needs checking. A test should show that requesting this tid adds exactly one window to the list.